Several data tests pass or fail by accident because they do not reflect how the fake engine behaves on start. With no save file present, the first engine step resets every registered data step. Any slot value given at construction is wiped before the save, so the tests do not really check what they claim to check. The lightmap config test also assumes newly saved resources are picked up right away, but loaded assets stay cached until the engine resets. The tests should set up state the way the engine actually sees it.

In the save tests, each Slot gets its value in its initializer, for example options at 7 and progress at 42. The slot is then registered with ProfileManager and Engine.Step runs. That first step is Start. Because TestWorld.Fresh leaves no save file, every registered step resets, so the initial values probably never reach SaveAllFiles. To fix this, I construct the slots empty and assign the values only after Engine.Step, just before saving. I add a comment so the next reader knows why the order matters. The same reordering applies to the options/freeze test, which later changes options to 10 and compares it against what was saved.

The Alice/progress test sets progress to 9 before the step for the same reason. That value is lost too, so I drop the initializer. Whatever the test needs from progress probably has to be set after the step, and I still need to check how the rest of that test uses the slot.

In the lightmap test, SaveCurrentConfig writes the config into the resource folder. Then a fresh LightmapsManager reads it back through GetSceneAmbiances. Loaded assets stay cached until Engine.Reset, so I call Reset between the save and the creation of the new manager. Without that, the manager could read a stale asset.

Other suites have similar ordering problems with boot state, such as the age-gate popup in the gameplay tests. Those are handled in their own files. The tests here should pin down that values written after Start survive a save, and that a config saved to resources is what a newly created manager reports.